Every test class that needs an edited farm save repeats the same steps: read the recovery FARM2024 save, change it, write it to the save folder, start the game and answer the start notes. The train tests should stop carrying their own copy and use one shared way to do this.

Today `StartFarmWith` in the train tests does the whole job inline. It parses `FARM2024.txt`, hands `save["data"]` to the caller's edit, writes `SampleGameState.txt` into `SaveDir`, calls `StartFarm(readySave: false)` and then `AnswerStartNotes`. The purchase, shop, truck-order, crop, land and match-3 tests each repeat the same block with their own tweaks. `FarmEdgeTest` already has a `Play(edit)` that does exactly this, plus `SetStored` and `Stored`. I lift those into `GameTest` so every test class can use them, and `StartFarmWith` becomes a one-line call to `Play(edit)`. I keep `StartFarmWith` itself so the train test bodies don't change.

One difference needs a look. `Play` starts the game through `GameHost.Start` and waits 0.5 after the play button. `StartFarm` ends with a 1.5 wait, and I'm not sure what else it does when `readySave` is false. The existing train tests are the check: they should pass unchanged on the shared start, and a shorter wait must not leave the start notes half shown before they are answered.